Across the browser view models, several local variables and parameters have names that mislead or say nothing. In this class, `AddChildren` takes a parameter called `i_NodeCanBeParents` even though it holds the child nodes being added, and a mouse-over check names the inner node `rootNode`. These names make the tree code harder to read and review. They should be renamed to describe what the values hold, with no change in behaviour.

In this tree node model, `GetParentService` casts `Current` to `IParentService` into a throwaway `isp` and then returns `ParentService` through a null-conditional. I can fold that into one expression, because `as` plus `?.` already gives null when `Current` is not an `IParentService`. In the embedded tile indicator loop, the result of `GetInnerNode(Current)` is stored as `rootNode`, but it is the inner node passed to `ValidateMouseOver`. I will call it `innerNode`. `AddChildren` wraps each incoming `INode` in a new `TreeNode` with `this` as parent, so its argument is the children, not nodes that "can be parents". I will rename it `i_ChildNodes`, keep the `i_` prefix convention, and leave the null guard and `RaisePropertyChanged(nameof(Children))` in place.

Renaming a parameter is source-compatible for positional callers. Any caller that uses a named argument would break, so I should search the project for `i_NodeCanBeParents:` before settling the rename. The same cleanup applies to the sibling models, the browser view model and the converters, which have names like `x` and `activeOctopusElement`. Nothing here changes logic, so the existing tests are enough. At most, a test could confirm that `GetParentService` still returns null for a node whose `Current` does not implement `IParentService`.